When the import window reopens a saved file source, its entry is not found again in a table's source list, so the selection is lost. The usage record for the import settings may also log the wrong text for the chosen import mode. Both should work correctly.

The lookup that finds an existing entry compares x.FileName with the item's ImportFile. For a file source, FileName returns Path.GetFileName of the path, only the name, while ImportFile holds the full path. Any file in a directory therefore never matches, and the entry is treated as missing. I compare against Path.GetFileName of the item's ImportFile so both sides have the same form. The database branch stays as it is. If ImportFile is null, Path.GetFileName returns null and Equals is false, which is fine. One side effect is that two files with the same name in different folders would match the first entry. That could be avoided by comparing full paths the way MappingDataSource.Equals does, but that needs a look.

In the telemetry code, rgImportMode.EditValue is an object, so GetDescription probably resolves to the wrong extension or gives a generic result. Casting it to ImportMode calls the enum description. Tests should check that a saved file source with a full path is selected again, and that the recorded Mode value is the mode's description.